The dialog constructors across the project cast their owner parameter before assigning it to Owner, for example `(Okno)owner` or `(Form)owner`, even when the value already has the needed type. The same happens with values boxed to object. We want these redundant casts gone, so the code reads plainly without any change in behaviour.

In this file, the rename, search and identifier dialogs each take an owner and assign `this.Owner = (Okno)owner`. Judging by the sibling dialogs, the parameter is probably already typed `Okno`. Okno appears to be a Form subclass, since it is the base these dialogs build on. If so, Owner, which expects a Form, accepts it with an implicit upcast, and the explicit cast adds nothing. I drop it in all three constructors and leave the rest of each constructor alone.

The same cleanup covers the other dialogs. It removes the `(Form)owner` casts, `(Okno)this` when creating blad, info and pytanie, the `(object)` boxing in Rows.Add, string.Format and Items, and the `(Image)`/`(Bitmap)` casts around the bitmap. For the duplicate-names dialog, the `(object)` step goes but the downcasts to additionalBarcodes or itemsEdit stay, because those are real downcasts. Before dropping the three casts here I still need to check that each owner parameter really is `Okno` and not a wider type. Otherwise the build fails. The only check is that the project compiles and each dialog still opens with the right parent window.